The outwork expense application form in QUADEDOR.SVC03 no longer builds against the current SOLRIFEN UI framework. Several enums it uses (form size, control edit modes, toolbar buttons, container states, template styles) have new member names, and GetSvcBranchAndDealer now returns its dealer and branch through output parameters. The form also still checks for the numeric editor by its old DMS type name, so the day-count tooltip is attached to the wrong controls. The form needs to compile and behave as before: read-only in deal mode, the same toolbar, and the same trailer-fee and engine-number locking.

The form sets FormMeasure.Auto in the deal-mode constructor. It locks gpbSTDPMaintain with ControlEditMode.Empty when vDealFlag is "1", picks STStyle.ParentGridView as its template style, and loads dealer and branch data by passing dealerDC and branchDC by ref. The toolbar is built from ToolButton.buttonX members, and the same members are the cases in the switch over (ToolButton)itemIndex. Elsewhere the form uses ControlEditMode.Empty and Used to lock and unlock txtVENGINENO, cbVTrailer and numNTRAILERAMT, and ContainerState.Init to guard the add-only routine. All of these names belong to the old framework surface, and none of them exist any more.

This is one migration that covers the whole module. The other SVC03 forms are being moved too: they switch GetSvcBranchAndDealer and GetSvcHQByPersonID to out, map read-only modes to NoEdit and editable ones to AnyEdit, and use the new STStyle values STDP and STSP. I want this form to follow the same mapping so the module stays consistent. Empty means "not editable" here, so it becomes NoEdit, and Used becomes AnyEdit. Auto becomes Normal, which is what the sibling form also chose. Height and Width are set to 720 and 1000 right after, so the size enum matters less. ParentGridView becomes STDP, the same style another list-with-detail form now uses. ContainerState.Init becomes NotModify. I am keeping the existing comparison direction and the "30051" warning as they are. Whether that guard really matches the message text still needs a look.

The toolbar buttons drop their "button" prefix: Add, Save, Cancel, Filter, Delete, Refresh, Print. Exit becomes Close. Search has no counterpart with the same name, so I have to choose its replacement carefully rather than rename it mechanically. The switch also matters. It casts the raw item index to ToolButton, and the comment says standard buttons are handled before the custom indices. So the renamed members must keep the same underlying values the toolbar reports, or Add, Delete, Save and Cancel will fall through to the custom branch. I should confirm this against the framework enum, not assume it.

The out change for GetSvcBranchAndDealer is more than a rename. With out, the helper must assign both arguments, so any defaults dealerDC or branchDC had before the call are overwritten. That is fine here because the form only reads them afterwards. I should still check that nothing between the field declarations and Init relies on pre-populated instances.

The tooltip code compares control.Controls.Owner.GetType().FullName to the literal "DMS.UI.UserControls.NumericEditor". The editor now lives under SOLRIFEN.UI.UserControls, so the old comparison always passes. As a result the tip "如果为当天往返的外出救援，请不要填写外出天数！" is also set on the NumericEditor itself, not only on its inner controls. The string has to be updated to the new namespace. The compiler will not catch this, so it is the part most likely to regress without anyone noticing.

For testing, I would open the form with vDealFlag "1" and confirm the maintain group is not editable, only Print appears, and the workflow bar is hidden. In the normal mode, each standard button should reach DoAdd, DoDelete, DoSave and DoCancel. Loading a record should leave the engine number read-only. The trailer checkbox and amount should lock and unlock according to VTRAILERFEE and VTRAILERAMTBYMILE. Finally, hovering over the day-count box should show the tooltip on its inner controls only.